The daily sales query in this report always reads from the fixed sale_m and sale_d tables. It should read from whichever master and detail sale tables the form is set to use, so the report shows correct figures for every sales source.

The query builder in J3Main puts together an Access-style SQL string. It sums tot_amt plus dc, and dc, for the selected dtpDate date. In the FROM clause it joins sale_m as m to sale_d as sd on midx, then joins customers, customer_category and product_m. The two sale table names are hardcoded. The form already has m_TableName_M and m_TableName_D, so those fields are probably set elsewhere to pick the source. With the names fixed, this query ignores that choice and always reports on the same tables.

The fix is to build the FROM clause from those two fields and keep the aliases m and sd, so the SELECT and join conditions stay as they are. I should check that both fields are set before this query runs. I should also check that any other table reference in this method, or in sibling query builders, uses the fields too. A test should confirm that the query text names the configured tables and that the totals match the data in those tables.